The control unit link is fragile in three ways. If building or sending the handshake throws, the handshake lock is never released, so later sends stall. After a dropped connection there is only one reconnect attempt, so a device that stays down for a while stays disconnected for good. And enabling vote mode sends two commands as one merged telegram. Each command should be queued on its own and tracked by its own type.

In the handshake path I call `_senderManager.HandShakeLock()`, then build the request, raise `HandlerHandShakeSent` and call `Client?.Send(data)`. `HandShakeRelease()` is only reached if all of those succeed. An exception skips it and goes straight to the outer catch, leaving the lock held. I'll put the body in an inner try/finally so the release always runs, and keep the outer catch as it is for reporting. The vote path has a separate problem. It concatenates the `SetVoteMode` and `EnableVotes` bytes and queues them once as `TelegramSendType.UnknowTelegram`, so the sender manager can't tell what it sent or match responses. I'll queue them as two commands, `VoteSetMode` then `VoteEnableOnAllMicrophones`, in that order. Those enum members probably need to exist or be added, so I have to check.

The reconnect routine rebuilds the client with `ParametrizeConnection()`, waits 5000 ms and calls `TryToConnect()` once. I'll loop while `DesireState == DeviceState.Connected`, `Client != null` and `!Client.IsConnected`. That stops the loop if the user asks to disconnect or the client is cleared. The loop has no delay between attempts, so whether it hammers the device depends on whether `TryToConnect` blocks or waits. I need to check that. Tests should cover three things: the lock is released when `Send` throws, vote enabling queues two separate commands of the right types, and reconnect stops once the desired state changes.